The stream-format enum gives several names to the same H.264, H.265, MJPEG, MPEG-4, A-law, µ-law, G.726 and AAC values. ToString, combo-box matching and recorded header names therefore depend on which alias wins. Each of these formats should have one name everywhere.

Today, loading a profile maps the saved "MJPEG", "H.264" and "H.265" text onto MJPEGVideoFormat, H264VideoFormat and H265VideoFormat. Elsewhere the same formats go by h264, h265, jpeg, JPEG, IMG_FORMAT_H264, g711_a and so on. All of these are aliases that share a value, so the value is correct. The trouble is that ToString and GetName on a value with several names may return any of them. The combo boxes compare items by GetName() text, and a recorder writes the name into the DRAVINIA header. So the name that comes out is effectively arbitrary. I am removing the aliases for those formats rather than choosing a preferred alias at each call site, because the ambiguity is in the enum itself.

The enum is serialized by number, and the aliases only repeat existing values, so dropping them shifts nothing. Every reference to a dropped alias has to move to MJPEG, H264, H265, MPEG4 or PCMA, including in this loader. I still need to check whether any code parses stored text by one of the old alias names. A test should confirm that each saved string loads to the canonical member and that H264.ToString() returns "H264".